When statements are restated (for example scaled to another unit), ratio rows in the relative format get multiplied along with the amounts. That distorts percentages and ratios. Restating should multiply only amount fields and leave ratio fields exactly as they are.

A field definition here already has flags like IsBalField and IsAccField, plus a ValFmt of type FormatType. Nothing on the field says whether it holds an amount or a ratio, so code that restates values has no clean way to skip ratios. The answer lies in the format. FMT_DEF_REL marks a relative value, while the value formats are everything up to FMT_VAL2DIGITS_N plus FMT_VAL_SIGN, FMT_VAL1DIGIT_SIGN and FMT_DEF_VAL.

I'll add two read-only properties derived from ValFmt instead of new stored flags. That way they can't drift from the format, and the definition-line parsing doesn't change. The <= comparison depends on the enum order, so that order needs a check. Any format that falls in neither group, such as a percentage format, is treated as neither and left alone.

The restating code, probably in another file, then has to use IsValField. A test should restate a set that holds a relative field and check that it comes out unchanged while the value fields are scaled.